The generated data contracts in PELMEDEX.ICWS.Alerts, including NumericDoubleConditionRequestDataContract, refer to framework types with partly qualified names such as System.Collections.Generic.IDictionary and System.Func. Inside the PELMEDEX namespace tree, a namespace or type called System anywhere along that path would capture those names, and the contracts would stop compiling. The JSON parsing code should also resolve the helpers it calls on its own. The contracts should build the same way whatever else exists in the solution, and serialization, parsing, subtype registration and ToString output must not change.

Right now the class writes every framework type as System.Something. Its protected JSON constructor takes a System.Collections.Generic.IDictionary<string, object>. The _SubtypeFactories table is a System.Collections.Generic.Dictionary of System.Func factories, and ConvertFromJson and RegisterSubtype use the same types. ToString calls System.Convert.ToString for Minimum and Maximum. ConvertFromJson also calls json.GetTypeNameOrNull(), which is probably an extension method in PELMEDEX.WebServices.Core. The file only imports System, even though it already names PELMEDEX.WebServices.Core.JsonBuilder and JsonBuilderOptions in full when it adds members.

The problem is how C# looks up names. The code sits inside PELMEDEX.ICWS.Alerts, so the compiler searches PELMEDEX.ICWS.Alerts, then PELMEDEX.ICWS, then PELMEDEX, and only after that the global namespace. If any of these contains a namespace or type called System, then System.Collections resolves against it and the build breaks, or worse, binds to the wrong thing. Whether such a namespace exists today still needs a look, but the generated code should not depend on it. The extension call has a related weakness: it resolves only if the right namespace happens to be in scope.

I'll write every framework reference with the global:: prefix. That fixes the lookup at the root namespace no matter what lies between. The other option the code suggests is to add using System.Collections.Generic and write short names such as Dictionary and Func. I'm rejecting that because short names can be shadowed just as easily by a type in an enclosing namespace, and the generated code is already written in full-name style. For the extension method I'll import PELMEDEX.WebServices.Core explicitly, so GetTypeNameOrNull binds no matter what else is imported. The existing using System at the top stays as it is. It sits outside the namespace block, so it already resolves from the global root. Keywords such as string, object and double, and the string.Format call, are aliases and cannot be shadowed.

This must not change behaviour. The Optional handling of Minimum and Maximum stays the same, along with the fallback to the base class for an unregistered __type, the forwarding in RegisterSubtype, and the "<not set>" text in ToString. The unseen parts of this file may still contain plain System. references, and those need the same treatment. The PELMEDEX.WebServices.Core.* references stay as they are; they rely on nothing in PELMEDEX.ICWS.Alerts, PELMEDEX.ICWS or PELMEDEX being named PELMEDEX, which I'm leaving alone.

This is generator output, so the fix has to go into the template, and every sibling contract needs the same rewrite. That includes NumericDoubleConditionDataContract, NumericConditionRequestDataContract with its factory table keyed by the urn:pelmedex.com:alerts request names, and MemoListMessageDataContract, whose Dictionary and List fields need prefixing too. Editing one file by hand would leave the others fragile and would be overwritten on the next run.

For tests, the key check is a compile test: put a dummy namespace named System under PELMEDEX or PELMEDEX.ICWS and confirm the alerts assembly still builds. Behaviour tests should cover a round trip with only Minimum set, so Maximum reports "<not set>". They should check that an unknown __type value still yields a NumericDoubleConditionRequestDataContract. They should also confirm that the numericDoubleConditionRequest urn, parsed through NumericConditionRequestDataContract.ConvertFromJson, still reaches this class.